Several local names and one private method in the App1.Core code are misspelled or meaningless. Examples are "workspaceStatinoType", "refreshElectrixMixerSpeedButtons", "looseItem1" and "fileID1" through "fileID4". These slow down reading and make searching unreliable. Rename them to correct, descriptive names, and keep the game's behaviour exactly as it is.

In this file, the station-handling loop reads `this.gameScene.WorkSpace.ActiveStation.Type` into a local called `workspaceStatinoType` in two places. One is an explicitly typed `Station.StationType` declaration inside the cooking-heat check. The other is a `var` in the block that compares it against `stationType`, resets `heatSetting` to `CookingStation.HeatSetting.None` when the type differs, and breaks early for a heat change while cooking. The typo is harmless to the compiler, but anyone grepping for "station" misses it. I rename every use to `workspaceStationType`, and the comparisons and assignments stay exactly as they are. Both declarations sit in separate scopes, so the shared name does not clash.

The same cleanup covers the other files. `refreshElectrixMixerSpeedButtons` becomes `refreshElectricMixerSpeedButtons`, and since it is private, only its call sites in that class need updating, though I still search for any reflection or string-based lookup. `looseItem1` becomes `looseItem`, and the `fileID` locals get names that match the template they build. These are pure renames, so a build plus the existing gameplay checks on station switching and heat settings should be enough. A new test would only pin down behaviour that does not change.